When sending the generated Excel to Gestiona so it is stored among the patient's medical documents, the user is always told it was sent successfully, even when the request fails. A failed upload should show an error explaining it could not be saved, so users don't assume the file is there.

Right now the code calls StartSyncRequest("SetFichero", …) on a GestionaRequest with typeof(int) as the expected result type. It then shows the "Excel enviado" message without ever looking at the result it got back. The comment above the call already says we are asking for an int result. So the failure signal is most likely that something other than an int comes back, probably null or some error object, though I still need to check what StartSyncRequest returns on timeout or on a server error.

The fix is to show the success message only when the result is an int. Otherwise I call CustomMessage.ShowGestionaError with a short description of the action, "guardar el excel en los documentos del paciente", and pass the raw result. That helper probably knows how to describe the different failure shapes, so reusing it keeps error messages consistent across the module and is better than writing a new message here. A test should cover both paths. An int result should still show the success dialog, and a null or non-int result should show the Gestiona error and not the success message.